Each game screen builds its stand-up and back-to-lobby room commands from its own local command enum: `enCmdOP` here, and `NetworkCmd`, `enCommand`, `ClientProtoCmd` and others elsewhere. These scattered definitions can drift from the protocol. Every screen should take its room command IDs from the shared ClientProto command definitions.

In this namespace, the stand-up path (taken when `isSitDown` is true) and the back-to-lobby confirmation (taken on `enBoxType.OK`) set `cmd` from `enCmdOP.CS_CMD_ROOM_STANDUP` and `enCmdOP.CS_CMD_ROOM_BACKLOBBY`. Other game roots have their own copies, such as `NetworkCmd`, `enCommand`, `ClientProtoCmd` and `command`. The packet classes already sit in `ClientProto`, so their command IDs should come from `ClientProto.command` as well. I'll point both sends at `ClientProto.command.CMD_ROOM_STANDUP` and `CMD_ROOM_BACKLOBBY`, matching what the other screens are switching to. I won't patch values into `enCmdOP`, because that would keep the duplication.

The risk is that the integer values differ. If `enCmdOP`'s numbers don't equal the ClientProto ones, the server will now receive different IDs, so I need to check that the shared values are what the server expects. I also need to check whether `enCmdOP` has any other users before anyone drops it. A useful test serializes both requests and asserts that the `cmd` field equals the shared ClientProto value.